When a view throws while rendering, the HTML error report sent back never contains the exception details, even while developing, when they are what we need. The view error report should follow the same default rule for showing details as the other error reports.

In the view's catch block, the code clears the writer so that partial view output is dropped. It then writes the result of `DspWebResponse.CreateHtmlErrorReport` with the server, body encoding, status code, a label built from `ERROR_LABEL` with the resolved view name and the action's full name, and the exception. It also passes `showDetails: false` explicitly, along with a comment saying details are left out on purpose. That hard-coded argument overrides whatever the report method would decide by itself, so view errors never show their details.

I could compute a flag here, for example from the request context, but that would copy a policy that probably already lives in `CreateHtmlErrorReport`. So I drop the argument and the comment and rely on the method's default. I still need to check what that default is and how it decides. Nothing else in the block changes: the clearing, the label and the status code stay the same. A test should make a view throw and check that the report shows or hides details the same way as the default path, with the label text and status code unchanged.